The store tests still use the old "com.example.trexels" prefix for in-app product identifiers. That covers the next-generation pack ("pack.nextgen") and the next-generation uniform ("uniform.next"). The project's products now use the "com.example.game" prefix, so these tests no longer match the identifiers the game expects. Simulated purchases would not match the intended product, and the expected failure messages in popups would name the wrong product. The tests should use the current identifiers so they keep checking the real purchase flow and the real messages shown to players.

In StoreJobTests, several tests call GoogleIAB.TestCompletePurchase with literal product identifiers built on "com.example.trexels", namely "pack.nextgen" and "uniform.next". Two assertions compare Screens.PopupMessage() against the text "Your transaction failed : No payment was made for …!", which also contains the old identifier. The identifiers the game registers are probably now under "com.example.game", probably in data or configuration rather than code. If so, a completed test purchase under the old string would not match any product the store logic knows. The failure popup would also carry the new identifier, so the string assertions would fail.

The smallest correct fix is to replace the prefix with "com.example.game" in every literal. That affects both TestCompletePurchase calls for the pack, the one for the uniform, and both expected popup messages. One test already reads its identifier from MainDriver.GetSharedInstance().g_dilithiumPurchaseInfo[0].iapidentifier. I could route the other calls through shared data the same way. But I don't know if the pack and uniform identifiers are exposed like that, and the popup assertions are meant to pin the exact text a player sees. Keeping them literal makes a future rename show up as a clear failure instead of passing silently. I'll keep the literals and only change the prefix. The "pack.nextgen" and "uniform.next" suffixes and the rest of the message text stay the same.

Before finishing I still need to check that nothing else in the tests uses the old prefix. I also need to confirm where the game defines these identifiers, so I know "com.example.game.pack.nextgen" and "com.example.game.uniform.next" match exactly. The tests should then show a few things. A completed pack purchase adds "o2500" to PurchasedPacks and grants its ship. A completed uniform purchase makes "o932" owned and equipped. The failure popups name the new identifiers exactly.